Two problems show up when styling elements. First, a child whose source (parent) is hidden can still end up visible: if the child carries its own visibility attribute set to the "shown" value, it is made visible again after the source-based rule has hidden it. A hidden parent should keep its children hidden. Second, parsing an inline style string fails outright when a property name appears twice or a declaration has no colon. Such input is common in real documents. A repeated property should keep its last value and a malformed declaration should be ignored, so that styling still completes.

In ElementStyler, the element's own display and visibility values are checked first. After that, the source is checked in two ways: through its Display and Visibility properties, and through its raw display attribute. Either path can set the element's Display to the hidden value and Visible to false. Once the inline style text has been captured, the element's own attributes are checked again, and the last check sets Visible to true whenever the element's visibility attribute equals the marked value. That final check runs after the source rules and has no way to know they fired, so it overrides them. This is how a hidden parent ends up with a visible child.

I want to record the fact that the source hid the element, using a local hiddenBySource flag set in both source branches, and let the final re-show check run only when that flag is false. Reordering the checks so the source rules run last is the other option, but it would also move the element's own hide check and blur the intended precedence. The flag changes only the one interaction that is wrong. The element's own display attribute still hides it regardless, and when no source rule fires, the element's visibility attribute still has the last word.

The style parser has its own problem. It calls Hashtable.Add, which throws on a duplicate key, and reads the second part of the split without checking for a colon. I will switch to indexer assignment so the last value wins, and skip declarations that have no colon. The other files apply the same parsing rules, and one of them also the same parent-hidden guard, so the behaviour stays consistent across them. Tests should cover these cases:
- A child with the marked visibility under a source hidden through either path stays invisible.
- Without a hiding source, that same child is visible.
- "a:1;a:2" yields 2.
- A style string with a colon-less declaration parses the rest without throwing.